The event recurrence panel still darkens its background and lightens its field placeholders by calling the colour helpers as methods on the colour itself. Other views now call these helpers through the shared view utility instead. The panel should do the same, so it keeps building and looks exactly as it does now.

In its constructor, the panel sets BackgroundColor to PulsarStyle.SObjectEditBackgroundColor one shade darker, so it stands out inside the popup. The entry-building method sets each field's PlaceholderColor to a lighter Setting.Instance.MainTextColor. Both use extension-style calls, JustAShadeDarker() and LighterColor(). TimeSlotCell and ChatterListCell are switching the same calls to ViewUtil.JustAShadeDarker(color). That suggests these helpers are probably meant to be plain static methods on ViewUtil, and may stop working as extensions. I will change both calls here to the static form rather than keep a second extension wrapper, which would leave two ways to do the same thing.

I need to confirm that ViewUtil exposes JustAShadeDarker and LighterColor with a Color parameter and the same shading as before. I also need to search the project for any remaining ".JustAShadeDarker(" or ".LighterColor(" calls. A test should check that the panel's background is the darker edit colour and that the placeholder colour is the lighter main text colour.